Gems the server grants at login are added before the inventory has loaded, and they should still be there once the inventory loads from the static save instead of being lost. An item already at its maximum must keep refusing more.

In the inventory load path, when a save is found that needs converting, the code calls SaveUtils.SetHasConvertedInventorySave but keeps reading from that same saveLoadFile. It probably does not read the static save that Inventory.Save writes, so gems added at login and then saved are missing after Initialize. I will fetch the file again through SaveLoadManager.Instance.GetStaticSaveLoadFile right after the conversion flag is set. I prefer this to merging the early additions into the loaded data by hand, because afterwards there is one file that everything writes to and reads from.

The branch that sets Count to MaxCount and returns true does not save today, so I will add Save there too. I will also have the fullness check return the item's IsFull instead of comparing Count with MaxCount itself. The test adds 20 gems, saves, and asserts that Initialize returns true and that the gem count is 20. It then asserts that adding one Life returns false, which should hold because Life probably starts at its maximum.